When a cloud download on Android finds no saved games, the loading flow silently ends. The loading UI is hidden, but nothing reports completion, so the player is never returned to the menu. An empty save list should be treated like a failed load, so the game goes back to the main menu just as it does after other failures.

Right now, after a successful listing, the code checks whether GooglePlaySavedGamesManager's AvailableGameSaves has more than zero entries. If it does, it takes the first meta, subscribes android_loaded_callback to ActionGameSaveLoaded, loads by title and calls show_loading(true). If the list is empty, it does nothing further. The existing comment even says this path ends with the loading UI hidden and no on_callback_loaded. Because nothing downstream hears about the outcome, the download popup flow is left hanging instead of returning to the menu.

The simplest fix is an else branch that calls on_callback_loaded(false). That routes the case through the same failure handling the other paths probably use, so I don't need a separate "nothing to load" signal. I'll also update the comment to match. The test should change to expect "[main_button]" on screen after a download with no snapshot, and the coin count should stay at 10000, showing nothing was loaded. The follow-up upload step then has to reopen options itself with tap b_option, since we are back at the main menu.